In ScreenChatIdentity, the single matched concept from a source role is stored in a variable named `locale`, but it holds agent concept data, not a locale. A reader can mistake it for a language setting. It should be renamed so the translation lookup reads correctly, with behaviour unchanged.

The method calls Matches(concepts, sourceRole) and uses a list pattern to require exactly one match. Any other result returns observed unchanged. The single element is bound as `locale`. That element is then enumerated with Select, and each item's OrderedExpressionsByLanguage and PreferredByLanguage are looked up by the primary language subtag. So the bound value is a concept, or a group of concept entries, not a language. Right next to it sits `language`, which really is derived from displayLanguage. With a variable called `locale` beside it, the code reads as if there were two language values. I am renaming the binding to `concept` so it matches the comment about "several different concept ids".

This is a pure rename in a local scope. Only the pattern binding and its one use in the Select call change. Nothing else in the method refers to it, and no public name moves. Existing tests for ambiguous roles, subtag handling ("zh-CN", "zh_TW" looking up "zh"), and ordered expressions being preferred over the preferred name should pass as they are. No new test is needed.